Every single-player level (puzzle, all-random and survival) and the other level setup path that builds the floor always load the same terrain. A second terrain prefab exists, but it never shows up, so the terrain variety the level setup is meant to give is missing. Each time a level starts, it should pick at random between the first two terrain prefabs. The value recorded as the current terrain must match the terrain actually spawned, so anything that reads it stays consistent.

Each level setup method in SceneControllerScript runs the same block. It finds "TerrainLocation", draws `randCrap` from `UnityEngine.Random.Range(0,1)`, instantiates `terrainPrefab[randCrap]` there as `floor`, and stores the index in `currentTerrain`. The integer overload of `Random.Range` excludes its upper bound, so `Range(0,1)` can only return 0. The random draw looks real but is a constant, and index 1 is never used. This happens in four places: the puzzle, all-random and survival setups, plus the one further down that builds the floor the same way.

The fix is to make the upper bound 2 in all four places, so the draw returns 0 or 1. I could use `terrainPrefab.Length` as the bound, or pull the block into a shared helper, since it is copied four times. But the intent is to choose between the two terrains that exist now, and a small, uniform edit keeps the four paths matching and easy to review. A shared helper would be a sensible follow-up. The edge case that matters is the array size: with an exclusive bound of 2, `terrainPrefab` needs at least two entries in the inspector on every scene that uses this controller, or index 1 throws. I still need to check that. `currentTerrain` already takes the same index, so code that reads it will now see 1 sometimes. Any code that assumed it was always 0 probably needs a look.

Randomness is awkward to assert directly. A useful test would run level setup several times with a controlled seed, or many times. It should check that both indices come up, that the spawned floor comes from `terrainPrefab[currentTerrain]`, and that the index never goes past 1.